Several small time and position helpers in the log viewer's bar and zoom code store their result in a throwaway local with a meaningless name, such as num or num2, and then return it on the next line. This clutters short methods and makes them harder to scan. The wanted outcome is that each of these helpers simply returns its expression, so the code reads more plainly. Every value they compute must stay exactly the same, because bar placement, hit-testing and tooltip time ranges all depend on them.

The affected helpers are NormalizeLowerTime and NormalizeUpperTime, and, in the nested bar class, the bar-index calculation from an X location, LeftPositionOfBar, ComputeStartTimeForBar and ComputeStopTimeForBar. Each one computes a value, assigns it to a local called num or num2, and immediately returns that local. It is unclear why the locals exist. They are never read again, never checked, and never useful for debugging in a way the expression itself is not. So the need is readability, not a behaviour fix. I'll return each expression directly and leave the other paths alone, including the early `return time` in NormalizeUpperTime and the `return -1` guard before the logicalX calculation.

The main risk is changing arithmetic by accident. I'll keep every cast and every set of parentheses as it is. That covers the `(int)` truncation of logicalX divided by m_logicalBarWidth. It also covers the `(int)` around barNum times m_logicalBarWidth before m_zoomPixelOffset is subtracted. In the start and stop time helpers, the long multiplication by 0xf4240L and the ulong conversion before adding startTimeBar stay in the same order. The comment in ComputeStopTimeForBar describes exactly this order: the multiply happens in long before widening, and the stop time is exclusive, matching the ")" in the tooltips. Because the comment describes the expression rather than the local, it stays accurate and I'll keep it. Since the locals had the same type as each method's return type, removing them adds no implicit conversion.

Nothing else should need to change, because the signatures stay the same. Tests should fix the outputs before and after the change. For the normalize helpers, that means a time already on an interval boundary and one just past it. For bar-index lookup, that means a location at the left margin with a nonzero zoom offset. For the time helpers, the start time of bar n+1 should equal the stop time of bar n, and a bar index large enough to exercise the long multiplication should give the same result as before.